The shadow behaviour works, but its code is hard to read. Awake stores a constant in a throwaway variable called num before using it. The per-frame update reuses num and num2 for the shadow's size and alpha, and it calls a Color value "material". Anyone tuning how the shadow grows or fades has to work out what each variable means. Rename them so the code is clear at a glance, with no change to how the shadow looks or behaves.

In Awake, the code sets num to 1f and assigns it straight to the alpha of the per-renderer material colour, so the local adds nothing. I can inline 1f, and the existing comment about setting the alpha fully opaque already explains it. In the update, num holds the scale. It starts at minShadowSize plus 0.01 per unit of height above startShadowPositionY and is clamped to maxShadowSize through the !(num <= maxShadowSize) test. num2 holds the alpha, which falls by 0.1 per unit of height. A variable named material actually holds sharedMaterialCache.color, a Color copy, which misleads the reader into thinking it is a Material.

I am choosing names only, size, alpha and shadowColor, and deliberately not touching any expressions. The clamp keeps its exact negated form, because !(x <= max) also sends NaN to maxShadowSize and a plain x > max would not. I also leave alone the alpha going negative above ten units, the write to the shared material, and the later check that hides the ball's shadow during a race. The scale stays the same value on all three axes.

All of these are locals inside the method, so no other code should refer to them. Renaming them cannot change any serialized field or public member. No test should change, since behaviour is identical. At most, a check could confirm that size and alpha at a known height, such as 10.01, still come out as the comments say.